Achievement IDs, leaderboard IDs, analytics category names, the tutorial phase limit and the "shop" action key are typed as raw literals throughout the game manager, the level flow, the pause and menu windows and the world selector. One mistyped string, and "EndIlllusions" already looks suspicious, quietly breaks an unlock or splits analytics with no compiler error. Each of these values should be defined in one place and referenced from every call site, so that a typo becomes a build error and renaming an ID means one edit. Gameplay, achievement progress and logged analytics must behave exactly as they do now.

Right now the game manager hands back per-world achievement and leaderboard IDs from switches on `_worldScene` that return bare strings such as "AmongTrees", "ForestWealth" and "HauntedForest". `IsAchievementUnlocked` and `IncrementAchievement` take literals like "EnterLab", "EnoughCoin", "NoMoney" and "BigFamily", and the same pattern appears in the level code ("Hacker", "DontSkip", "BetterDead", "Ouch") and the main menu ("Stone"). Analytics events carry Category "Game" or "Menu" as literals. The tutorial check compares `GameSettings.TutorialPhase < 5` in two places, and the plugin action handler switches on `"shop"`.

The cause is plain duplication. The same identifier is typed in several files, sometimes twice on adjacent lines, once for the unlocked check and once for the increment. Nothing ties those copies together. If one copy drifts, the unlocked guard can read one ID while the increment writes another, or the lookup behind `GetAchievementById` can fail at runtime. The Castle achievement literal "EndIlllusions" has three l's, which is exactly the kind of slip I mean. Before I pick the constant's value I need to check which spelling the achievement table and the game service actually use, because changing it could orphan existing progress.

I'll put the IDs in a shared `Constants` class, grouped by purpose: `AchievementId` for achievements, `LeaderboardId` for the per-world boards, and `Category` for the analytics `Game` and `Menu` values. The limit becomes `TutorialPhasesTotal`. The shop key belongs next to the code that raises that action, so `PluginsManager.ShopKey` fits better than a general constant. `case` labels need compile-time values, so `ShopKey` has to be a `const string`, not `static readonly`, and I'll make the others `const` as well for consistency.

I considered going further and turning every analytics Action ("AchievementUnlocked", "WorldCompleted", "LevelSkipped") into a constant too. I'm leaving those as literals for now, because the risk sits in IDs that must match external data. The per-character achievement, which builds its ID from `((Character)index).ToString()`, also stays as it is. Its ID comes from the enum name, and the existing comment already says the table needs a matching entry.

The edge cases are all about keeping the values identical. Each constant must equal the literal it replaces, or players lose progress, leaderboard scores go to a new board, and analytics categories split across two names. The tutorial limit must stay 5, with the strict less-than kept, so phase 4 still shows the tutorial and phase 5 does not. This matters in both the game manager property and the level-complete path that closes an open tutorial window. The Stone handling in the menu has to keep its either/or shape, so that while the achievement is still locked and the device shows the stone item, a click advances it instead of starting play. Other files that call these methods with literals probably exist beyond the ones I'm touching, so I'll search the project for any achievement ID or category string still typed inline.

A test should check each constant's value against the string it replaces, so that any later edit to a value is caught. It should also cover the three-world mappings for achievements, coin achievements and leaderboards, including the empty-string default. Finally, it should pin the tutorial boundary at phase 4 versus phase 5 in the Forest, and check that a "shop" action still opens the shop.